The event handler factory's choice of handler per event type has no test. Nothing catches a regression where created or deleted object events stop being ignored, where the two method-result-updated events end up with different handlers, or where an unlisted event type loses its default lifecycle evaluation. That behaviour is intended and needs to be locked in.

The factory takes an ISession over an RnDConnection and picks a handler type from the EventType of the EventData passed to Create, probably through a Select Case. Three choices are intended. SampleCreated, and by the same rule other created and deleted events, gets NullEventHandler. WorksheetMethodResultUpdated shares MethodResultUpdatedEventHandler with the other method-result update. Any type with no Case of its own, such as SampleStatusChanged, falls through to DefaultEventHandler. None of this is tested, so reordering the Cases or adding a new event type could quietly change which handler runs.

I'll add a single Fact to the existing Part011Tests class. It builds the factory with a Moq mock of the session, since picking a handler shouldn't need the session. A small local lambda maps an EventType to the type returned by Create. I'll assert on the concrete handler type, not on what the handler does. That keeps the test about routing and separate from the handlers' own tests. One representative type per branch is enough.